Nothing confirms that the color selector scrolls its colors with the mouse wheel when it does not sit at its parent's top-left corner. A regression there would go unnoticed. We want a test that pins this behaviour so that scrolling keeps working wherever the control is placed.

The existing tests for the color selector probably place it at or near the parent's origin. That setup hides any mix-up between client coordinates and parent coordinates in the wheel handling. If the handler checks the event position against the control's bounds, or maps it through the parent, an offset placement is exactly where it would break. I still need to look at how ColorSelector handles OnMouseWheel before deciding whether only a test is needed. I intend to add just the test.

OnMouseWheel is protected, so I use a small subclass that exposes a method raising it with a client-space point of (5, 5) and a given delta. The test puts the selector at (20, 200) inside a 300 by 400 form and shows the form so the handles exist. It reads the color at (5, 5) with GetColorFromPoint, scrolls one notch with a delta of -120, and asserts that the color at the same point is now different. That checks that the wheel actually moves the colors, without pinning a particular scroll amount or direction.